The battle-map playback test feeds a canned battle result whose round records contain only "skill" and "battle" entries. Real server results can also put "event" entries, carrying attacker and defender event maps, inside a round's record list, and the test never exercises that. It also never checks that playback finishes without an exception escaping from the battle UI or the battle manager. The test should include such an event entry in a round and confirm that the replay still produces the same narrated text and counts, with no exception stack traces in the run output.

The test builds a JSON battle result in which the first record (ASID 1, DSID 1) has a rec array holding one skill entry and one battle entry. A second record (ASID 1 against DSID 2001) holds a single battle entry. The test then checks the played output: the narrated combat lines, a round count of "二" and a lost-soldier count of "7". Nothing in that data has type "event", so any code path that reads aevents or devents inside a round is never run by this test. The assertions also look only for expected text. An exception raised during playback and logged as a trace would go unnoticed as long as the expected strings still appeared.

I want to add an event entry after the battle entry in the first round. Its attacker side maps "1" to {"1": [2]} and its defender side maps "1" to {"2001": [-3]}, so both maps are populated and the defender side carries a negative value and refers to the second defender unit. I am not sure how playback interprets these numbers. What matters here is that parsing and playing them goes through without failing. I add the entry to the existing round, not as a new record, so the round structure and round count stay as they are and the existing text assertions still hold.

To catch failures that do not change the visible text, I assert that the whole run output contains neither "at BattleUI." nor "at BattleManager.". Those prefixes probably match stack frames from the two classes that drive playback, so an exception thrown there would fail the test. The existing checks on the narration, the round count and the lost-soldier count stay unchanged. That pins down that an event record does not alter the summary figures. No production code change is planned alongside this, so the test mainly guards the current handling of event records.